Under Mono, the district form's field checks only run when focus moves to another field. Pressing Save with a bad code such as "AB" should raise the "Numbers only allowed" message, keep focus in the box and store nothing. Find should bring the list window visibly to the front, not leave it behind the detail form. A list without a detail form should stay shown after a row is double-clicked.

Today the toolbar's Save calls save(), and the base save() just calls Validate(), which the comments say Mono does not implement. The bad-code test therefore only passes by moving focus to cmbDistrictId. I want Save itself to run the focused control's Validating and Validated handlers, and those of its parents, before storing. I'll walk down nested ActiveControl to the innermost control, then call OnValidating and OnValidated through reflection while climbing Parent up to the form, and stop at the first cancel. In the test I'll click Save and assert that the message appears exactly once more, so the dialog count is 4. That shows the check ran once, not twice.

For Find, Show plus Activate leaves a re-shown MDI child behind the others under Mono. SendToBack followed by BringToFront should restack it. Mono's control list may not match what is drawn, so the test asks the X server through XQueryTree whether the list's frame is the last child of its parent. The bare BaseForm branch of showPermitted should call find() so the list comes back.